When a filler has a partial (non-full) chamfer and a nonzero fourth projection, the second gusset-side intersection point is offset in the wrong direction. It should be pushed by dProjection4 toward the gusset edge, so that the filler geometry follows the actual gusset edge.

Today the chamfer branch reuses axisDirB2. It flips it with Multiply(-1), normalizes it, scales it by dProjection4 and adds it to interElementOnGusset2. That moves the point along the reversed beam axis direction, and the beam axis is not necessarily the direction from the beam intersection toward the gusset edge. Reusing the vector also changes axisDirB2 itself, and later code may still read it; that needs a look. I will compute a fresh direction instead: gussetEdge2 minus interElementOnBeam2, normalized and scaled by dProjection4. Using a separate vector, axisDirCB2, leaves axisDirB2 untouched.

One edge case: if gussetEdge2 coincides with interElementOnBeam2, the direction is zero-length and Normalize may misbehave. In practice that is probably geometrically degenerate. The existing guard stays as it is: the branch is skipped when the chamfer is FULL or |dProjection4| ≤ 1e-6. A test should use a skewed gusset whose edge direction differs from the beam axis, and check that the offset point lies dProjection4 away along the beam-to-edge line.